Two comments in DRQuestGroupDataWindow end with issue-tracker numbers, #4981 and #1660. Those numbers carry no meaning for anyone reading the code and tie the source to an external tracker. The comments should keep their explanations without the references, and behaviour must not change.

The first comment sits above the block that reads the player's Level and QuestParameters.RankLimitToShowUserGrade before touching _userGradeIcon. It is labelled as showing the user's adventurer rank. The second sits on the Cleared/SpecialCleared cases of the QuestGroupData.Status switch. It explains that SpecialCleared also needs handling on the training-session side now that ORCA countermeasures exist, and that case sets startPath to 2. Both explanations are useful on their own. The trailing ticket numbers only point outward and will go stale. I'm stripping just the "#4981" and "#1660" suffixes and leaving the Japanese text word for word.

I'm not rewording or translating the comments, because that would widen a cleanup into an edit of content. Only comments change, so there is no runtime effect and nothing new to test. A compile is enough. Other files probably carry similar references, but they are out of scope here and would need a separate look.